The test helper that answers message boxes gives out its queued answers in order to any box that appears, plain OK-only messages included. A lone message then uses up an answer meant for a later question, or the helper tries to click a button the box does not have. Queued answers should be spent only on real questions.

At present, when a message box appears, Answers records its caption and text. It then takes the next queued answer if any is left, and otherwise the last button's DialogResult. After that it clicks the single button whose DialogResult matches. In the apply tests a success message such as "Успешно" is a one-button OK box. If an answer like No or Cancel is queued, that box dequeues it, and buttons.Single finds no button with that result, so it throws. It also leaves nothing for the question that comes next. The same problem arises in flows where a plain message comes before Yes/No questions, as in the program-update test.

The fix I want is to take from the queue only when the box has more than one button. With a single button the box just presses that one, which is its OK. Questions with no answers left still fall back to the last button, No or Cancel. I prefer this to making tests queue an explicit OK for every message, since that would tie the tests to exactly how many informational boxes appear. I will update the class comment to match. The apply theory covers this: with No or Cancel queued, the success message should take its OK and leave the queued answer unused.